The status output reports the index catalog version as a hardcoded "v14" rather than the version the application actually ships with. Once the catalog changes, this line will show a stale number next to the applied version, which misleads anyone checking whether a re-index is needed.

The status printout writes "Index catalog: v{14}", which interpolates a literal 14, followed by the applied version from GetAppliedCatalog(). The applied side is computed, but the expected side is frozen. Whenever the catalog is bumped, the two numbers stop being comparable, and the line beside "Re-index pending" becomes confusing. The fix is to read the version from DatabaseIndexCatalog.CatalogVersion, which is probably the same value the re-index logic compares against. That keeps the display consistent with IsReindexPending().

I could introduce a local constant here instead, but that only moves the duplication. The version should have a single source of truth. This is a one-line change and nothing else needs editing, though I still need to confirm that CatalogVersion is accessible from this class. A test should check that the status output contains the current CatalogVersion, so it fails if a literal creeps back in.